The IFDONE specified-close control in the HRSFX061000 controls is out of step with the rest of the order screens. Its embedded rate / P&L-difference panel is still typed against the HRSFX060000 controls namespace, while the order form and neighbouring controls now use the SYLENEX060000 one. Its input checks (missing rate P/L, trail width, expiration date, closing time) also pass the save-error-log message as the second argument to the warning popup, which does not suit a plain input warning. The control should build against the shared panel and show these warnings the way the neighbouring controls do.

Right now `CtrlIFDONESpecifiedClose` declares `ctrlRatePLAndRateDiff` as `Penguin.Controls.HRSFX060000.RatePLAndRateDiff` and creates it with that same fully qualified name in the designer setup. The surrounding code has moved the other way. The `HRSFX060000` form now imports `Penguin.Controls.SYLENEX060000`, and `CtrlCommon` under SYLENEX060000 now takes a `Penguin.Forms.HRSFX060000` parent. So this control should host the SYLENEX060000 version of the panel. Left alone, it is probably typed against a class the rest of the screen no longer uses, and the build or the shared rate behaviour drifts.

Both places have to change together: the field declaration and the `new` in the initialisation block. If only one changes, the assignment will not compile. The file already uses fully qualified names here instead of a `using`. I'll keep that style and not add an import, because that could leave `RatePLAndRateDiff` ambiguous with both control namespaces visible. Calls made on the panel elsewhere, such as `CalculateRateOrRateDiff` and `GetInfo().SpecRate` in a sibling control, probably exist on the SYLENEX060000 class too. I still need to check that the members this file uses match.

The second issue is in the validation path. The checks for execution condition 3, 17 or 2 (rate P/L), condition 9 (trail width), a missing `dtpExpiration.SelectedDayText`, and an empty closing hour or `txtExpireMinute` each call `CommonUtility.ShowMessage(title, Common.SaveErrorLogMesage, msg, _parentForm)` and return false. These are ordinary input warnings, not save failures, so the save-error-log text does not belong in that argument. The sibling control in this package is moving its checks from `Msg.Error` to `CommonUtility.ShowMessage(caption, null, errorMessage, _parentForm)`. Passing `null` here too makes every warning on this screen consistent. The message texts from `resource.GetString` and the `return false` stay as they are, so callers still block the order the same way.

I could also drop `Common.SaveErrorLogMesage` entirely or route these warnings through `ShowErrorDialog`. I'd rather not: `ShowErrorDialog` is what the sibling control uses for exceptions, and these are user-correctable inputs. The sibling file also needs its own edits (the log call, the `CalculateByCurrentRate` comparison, the `Msg` removal). Those belong to the same move, but they are separate from this file.

For tests, I want to confirm that the control builds and that the rate panel shows up and calculates on the order form. Then I'll drive each validation branch: execution condition 2, 3 and 17 with the rate P/L check failing, condition 9 with the trail-width check failing, and an expiry with no selected day. For the closing-time check, I'll clear the hour and minute fields one at a time. Each case should show its resource message through `ShowMessage` with a `null` second argument and make the check return false. Valid input should still pass.